Quote requests that get no matching data session fall back to the default session, which is expected. The problem is that this fallback outcome gets remembered as the route for that market, market prefix or server tag. When a session that does serve the market is added later, requests for it keep going to the default session and the new session is never picked up. Routing should still use the default session while nothing matches, but it must start using a proper session as soon as one is available. This applies to both the V2 and V3 routing paths.

Each V2 route, whether by server tag, new-market prefix or parent market, builds its session from a chain: the cached session, then a scan of the sessions, then `fallbackSession`. Only after that does it call `CacheSessionTag` with the chosen session's `TagString`. So when nothing matches, the fallback's tag is what gets stored under `v2:tag:`, `v2:market-prefix:` or `v2:market:`, and the miss is recorded as if it were a real match. The V3 tag path has the same flaw. When `PickByServerTag` finds nothing it pulls the empty-key entry from `sessions` before caching, so that entry's tag is written to `V3RouteCache`. After that, `TryPickCachedSession` probably keeps resolving the key to the default session, and the scan that would find a newly added session is never reached again.

My fix changes the order, not the selection logic. I will cache the tag of whatever the cache lookup or the scan produced, which may be null, and only after that substitute the fallback for the returned result. A stored null tag means "no session matched". The V3 comment already says `tagCacheHit` can be true there only when the cached entry was null. That suggests a null entry is meant to give no session and fall through to the scan, so a later-added session gets found. I still need to confirm this in `TryPickCachedSession`. I am not making the fallback skip caching altogether, because every branch records on every call, hits included, and I want that pattern to stay as it is.

The returned session is unchanged for any given request. Only the cached value differs. The cache-hit flag and route key passed to `SessionRouteResult.Create` stay as they are. The V3 empty-key lookup moves to after `CacheSessionTag`, so it applies to the result but is never cached. The other adapter that routes the same way needs the same reordering for its prefix, market and tag branches and for its V3 path.

A test should route a market request while only the empty-tag fallback exists and check that it gets the fallback. It should then add a session whose server group serves that market, route the same request again, and check that the new session is returned. That pins down that a fallback is never remembered as a real route.